The project does not build. The main window's code is spread over several partial files that use different class names and declare the same members more than once, and application startup still refers to the old window type. Both the GUI and command-line startup need to build and run again.

Today Application creates a MainWindow in two places. In the GUI branch it unloads the key loader and calls ShowDialog, which blocks until the window closes before falling through to shutdown. In the command-line branch it creates a hidden _CL_MainWindow and then calls GetAppLang. The window's partial files are being folded into one class named f, which is an unclear name, but some partials already use it. The former frmMeshTools piece joins too, and repeated fields such as UseFileName, VolMesh, LANG, mMove and _noSurfaceMesh are each kept in only one partial. I align Application on f rather than renaming every partial back to MainWindow, because the other partials are already moving to f.

So the field type and both constructions switch to f. Nothing else in this file has to change. I still need to check that the XAML x:Class matches. I also need to check leftover references to MainWindow, such as the "Imports InStep.MainWindow" line in one partial. A check should confirm that the solution compiles, that GUI startup opens and closes the window, and that command-line startup builds the hidden window and runs its conversion.